When an enum parameter has keys without a label, the value combo box is cleared and refilled on every refresh, even when nothing has changed. This causes needless rebuilding and flicker. The list should only be rebuilt when the set of labelled keys actually changes, and unlabelled keys should still be left out.

The refresh fetches the available keys from `Parameter.Enum.GetAvailableKeys(EditDataSet)` and compares them with `mEnumKeysAvailable` through `IsArrayContentEqual`. When they differ, it clears `cbValue` and stores a filtered copy in `mEnumKeysAvailable`. That copy keeps only keys whose `Parameter.Enum[key]` is not null. So the cached array is filtered, but the array it is compared against is not. As soon as one key lacks a label, the two never match. The combo box is then cleared and refilled on every call, even though its content is the same.

I'll apply the same filter to the fetched keys before the comparison. Then the comparison and the cache both use the same labelled-only set, and I can assign that array straight to `mEnumKeysAvailable`. Because every key in it has a label, the null check inside the fill loop becomes redundant. The entries then line up one-to-one with `mEnumKeysAvailable` by construction, which the index mapping probably relies on. A test should pin down two cases. With an unlabelled key present, a second refresh with unchanged keys must not rebuild the items. A change to the labelled keys must still rebuild them.